The startup code that builds the main browser window stores it in a local named `containerform2`. The name has an odd numeric suffix and does not follow camelCase, which makes the entry point harder to read. It should get a clear, conventional name, and behaviour must stay exactly the same.

The entry method enables visual styles and creates a `ContainerForm`. It adds one `TitleBarTab` whose content is a `BrowserForm` titled "Nouvel Onglet" and sets `SelectedTabIndex` to 0. It then passes the form to `TitleBarTabsApplicationContext.Start` before calling `Application.Run`. The local holding the form is `containerform2`. The "2" suggests a second form that does not exist, and the lowercase "form" breaks camelCase. I'll rename it to `containerForm`, which matches the type name and reads naturally.

This is a pure rename of a local variable. Every use has to change together: the declaration, the argument to the `TitleBarTab` constructor, the `Tabs.Add` call, the `SelectedTabIndex` assignment, and the `context.Start` call. Missing any one of them would fail to compile rather than change behaviour. Nothing outside the method can see the local, so no other code is affected. A rename adds no logic to test. A clean build and a quick launch that shows one selected tab is enough.